The signal direction values that the Dupline simple module types use are named IN and OUT. Those terse all-caps names read badly next to the rest of the model's identifiers, and they are easy to confuse with other "in"/"out" terms such as the "in_1" and "out_1" relationship names. The direction naming across the model is being changed to the descriptive forms Input and Output. Every module type that registers or reads its provided signals by direction has to follow, so the project still builds and each module keeps the same signals in the same order.

This module type builds its signal lists in the constructor. It adds one input signal through FactorySignal.GetSignal with the In_Real_Digital_Pir_Dupline modality on channel 1 and names it "pir_mov". It then builds an LED output with Out_Real_Digital_Led on channel 5, names it "out_1", and adds it to the output list. Finally it clears Properties. Two accessors at the bottom return index 0 of the IN list and index 0 of the OUT list as ModuleSignal. Every one of these places keys into ProvidedSignals with SignalDirections.IN or SignalDirections.OUT, or passes that value to the factory.

The direction values are now named Input and Output, so each reference here has to use the new names or the file stops compiling. This is purely a rename. I could keep the old names as aliases on the enum, but that would leave two spellings in use and defeat the point of the cleanup. So I swap each use in place and leave everything else alone. The calls to FactorySignal.GetSignal keep the same modality, option family and channel arguments, the Relationship and SystemName strings stay as they are, and the order in which signals are added does not change.

Order matters because of the comment that SignalInput1Pir reads index 0: the movement input must stay first in the input list. The sibling PIR and alarm types need the same rename, and any other code that indexes ProvidedSignals by direction probably does too. The factory's own switch over directions still needs a look. A test should build this module and check that the Input list has "pir_mov" at index 0, that the Output list has "out_1" at index 0 on channel 5, and that both accessors return those signals.